On Mono, the bound grids that get the workaround for keeping typed rows still go wrong around the new row. Clicking the new row twice opens its editor, and leaving it without typing anything then saves a blank record: a blank bank, for example. Typing a row and ending it with Return, then typing the next one, does not reliably give two separate rows either. A started row should behave like the Windows new row. It stays the last row until one of its values really changes, and it is dropped if the user leaves it untouched.

Today TypedRowsOf starts a table row with manager().AddNew() when the cell enters the grid's new row. After the defaults are filled in through OnDefaultValuesNeeded, it turns AllowUserToAddRows back on. So the grid's own new row shows up again below the started one at once. When the cell later enters that new row while a row is pending, RowEnter posts a jump back to the pending row. Any CellEndEdit on the pending row then calls EndCurrentEdit and keeps it.

That last rule is the bug. CellEndEdit fires whenever an editor closes, not only when something was typed. A second click that opens the editor and then leaves commits an empty row, and Kaydet saves it. The jump back is also fragile. With Return at the end of a typed row, the cell's move into the new row can be pulled back to the pending row, so the next row's text may land in the wrong place. The root problem is that "edited" and "changed" are treated as the same thing, and that two new rows are visible at once.

I want to track a typed flag that is reset whenever a row is started. It is set only on a real change of value. For text and combo editors, I hook TextChanged on the editing control from EditingControlShowing. I remove the handler before adding it because editing controls are reused. I ignore the change when the control's Text still equals the current cell's FormattedValue, since opening the editor sets the text to what is already shown. Check box columns have no editor, so CellContentClick on a DataGridViewCheckBoxColumn counts as a change. While the row is untouched, AllowUserToAddRows stays False, so the started row is the last row, as on Windows. The first change turns it back on, so the grid's own new row reappears below. That removes the need for the redirect branch in RowEnter.

Leaving the pending row for another row keeps it if typed is set, and deletes it and reshows the rows if not. CellEndEdit keeps only a typed row. Keeping is the same in both places: EndCurrentEdit, clear pending, reshowLater.

Hiding the new row has a cost. If the pending row disappears in some other way, AllowUserToAddRows would stay off. That happens when the row is deleted, when its list is reset, or when the grid is unbound. So on RowsRemoved and DataSourceChanged I check whether pending is still in manager().List. If it is gone, or the grid has no DataSource, I clear pending and turn the flag back on. There is also Mono's early entry into the new row before a bound list's rows are in, which shows up as RowCount <= manager().Count. There I set NewRowEditing too, so the grid adds no row of its own; the reset of rows that follows should end that. DataError reads dg.EditingControl.Text, so it needs a guard for when no editing control exists, now that edit mode can be reached in more ways.

Tests should pin down several cases. Two clicks on the new row of the banks grid followed by Kaydet must save no bank. In the site parameters, two charge types typed below the existing ones, each ended with Return, must both be saved with the right BirimFiyat, and no blank row may be saved. In the wizard, a click in the empty blocks grid must still leave the blocks step refusing to go on. The existing Return and Down and Sil sequences there should still pass.